After a catch, the coin counter in the game screen sometimes overshoots. When the payout does not divide evenly into per-tick steps, the final step adds a full share, so the displayed total briefly exceeds the real balance. It is only corrected when the count-up finishes. Also, the game controller keeps listening for finished ads while it is disabled. The count-up should climb exactly to the true total, and only an active controller should react to ads.

In UI_GameController's count-up tick, each step adds aveAddCoin to CurrentAllCoinCount and subtracts it from CurrentAddCoinCount, as long as CurrentAddCoinCount and aveAddCoin are both above zero. aveAddCoin is an integer share, num / currentFishCount. When the remaining amount is smaller than one share, the last tick still adds a whole share, so the text overshoots until the final tick puts back the stored total. I will cap the increment at the smaller of aveAddCoin and CurrentAddCoinCount. The subtraction can stay as it is: the remainder going to zero or below still ends the loop, and nothing else reads the leftover. I prefer this over precomputing an exact step plan because the tick structure stays the same. I also need to rewrite the comment about per-fish shares so it says the last tick adds only the remainder. CreatHomeFish's OneAddCoin has the same pattern and gets the same cap.

Separately, OnEnable adds OnEvent_ShowAD_Click to GameUnityADEvent, and nothing here ever removes it, so a disabled controller can still grant upgrades. Each re-enable probably also stacks another listener. I will add an OnDisable that removes the listener, matching UI_ControllerBox. A test should check that the shown coin value never goes above the stored total during the count-up, and that a finished ad while disabled grants nothing.